In the lesson settings window, toggling the 2PD radio buttons (RadioB_2PD_N, RadioB_2PD_Any) or the special-period checkbox (CheckBSpecialP) does nothing. Nothing is stored, no undo step is counted, and nothing is repainted. These controls should update the lesson the way the form's other controls do.

RadioB_2PD_CheckedChanged and CheckBSpecialP_CheckedChanged hold the logic for these controls. They check Enabled and, for the radios, act only on the button being switched on. But neither has a Handles clause, so nothing ever calls them. The same gap exists for other handlers in frmLessonS (TextB_2PD_N Leave and KeyPress, CheckCareAFTN, Check2PDEach), in frmRoomS, and on grid Leave handlers in other forms. I could wire these up with AddHandler in the constructor. I'll use Handles instead, because it matches the many handlers in this class that already declare it. One handler covers both 2PD radios, since the body already uses sender and ignores the button that is turning off.

Once these handlers are connected, anything that sets control state during InitializeComponent or Load fires them. Probably the Enabled guards stop that from being recorded, but I still need to check it. I'll also remove any leftover manual wiring so no handler runs twice.

The test helper needs to show the form and call its Load handler, as a real Show does. A test should check that toggling these controls on an enabled form updates Lesson(lNO) and the undo counters.